When a unit is ordered to cast an ability at a target that is out of range, the order just waits and nothing moves the caster, so the cast only happens if something else brings the target within range. The caster should close in on its own and cast once in range. It must end up truly within the ability's range. Stopping at the edge or a rounding step outside leaves the order stuck, with nothing cast.

Once SetGetInRange adds a GetInRangeGoal, this movement code decides when the mover has arrived. It also has to match whatever checks range before the cast. Today CalculateMovementState treats the mover as in range up to targetCircle.Radius plus kDestinationReachDistance, and the step takes the mover only as far as the edge, distance minus the radius. So the goal can report success while the mover is slightly beyond the ability's maximum range, or just past it after fixed-point rounding. The cast probably checks the plain range, so the goal finishes, the order keeps waiting, and nothing moves again. Widening the cast check instead would let casts land from outside the stated range, so I tighten movement. The upper bound becomes Real.Max of the radius and the reach distance, so a zero-radius target still counts as reached within the reach distance. The step aims kDestinationReachDistance / 2 inside the edge when the radius is positive. It is clamped at zero, so a mover already inside never gets a negative step. The minimum-range side keeps its tolerance.

Alongside this, the order processor has to clear the goal stack when a queued order starts. SetGetInRange must also skip adding a goal that is already pending for the same target. The abilities test should now show the scout, starting at distance 6 from a range-4 Zap target, close in and cast with no manual repositioning. It should then assert the distance is at most 4 and the dummy's health is 95.